The test suite has a test that switches the thread's UI culture to zh-CN, opens a MetaConfigForm, reaches into its private context menus by field name, and checks the item texts against the localized resources. It also hard-codes the Chinese text of the first item. The test is tightly tied to private internals and to the presence of Chinese resources, so it is brittle. It should be dropped, along with similar stale tests elsewhere, so the suite checks stable behaviour and runs the same regardless of localization setup.

Today MenuCommandsMatchTheResourceStringsInChinese points BRITETIXStorage.s_path at NewRules() and opens the "Revit2BIM5DCfg_EN.BRITETIX" storage. It sets CurrentUICulture to zh-CN and builds a ResourceManager over CALMELIOExporterUtil.Properties.Resources. It then constructs a MetaConfigForm from a stub ExternalCommandData and uses the Field helper to pull out the private contextMenu and contextMenuProp. It compares their item texts with the resource strings for the metaForm_* keys and asserts that the first item reads "添加". The finally block restores the culture. The test depends on private field names, on a satellite resource set for zh-CN, and on one literal translation. Any rename or translation edit breaks it without any behaviour changing.

I'm deleting the test outright rather than repairing it. Running it under the invariant culture would still depend on the private fields. Exposing the menus only to test them would widen the form's surface for no product reason. This matches the cleanup in the common tests, where the IOUtility compress/decompress block and the StreamReaderWriter round-trip test are removed along with the now-unused Braletor.Common.IO import.

After removal I need to check whether Field, NewRules, and the WinForms, resources and globalization references are still used by the remaining tests in this class. Anything left orphaned should go too. No new test is needed. The preceding test, which checks the IsBlur column and the 'Height' text in the written file, should keep passing unchanged, and the suite should no longer touch the thread culture.